The Powerups class is awkward to read. The trigger handler's parameter uses the escaped name `@object`, which says nothing about what was touched, and `TouchPlayer` uses an unneeded `this.` qualifier. The code should read cleanly with no change in behaviour.

Right now `OnTriggerEnter2D` takes a `Collider2D` named `@object`. The `@` escape is only there because `object` is a C# keyword, and the name tells a reader nothing about the collider. The handler checks whether its tag is "Player" and, if so, calls `TouchPlayer`. That method awards a point, spawns `attainedPowerUp` at the current position and resets the object, but it qualifies the prefab field as `this.attainedPowerUp` even though nothing shadows the field. I'll rename the parameter to `touchedObject` and drop the `this.` qualifier.

Both edits are purely cosmetic. Unity finds the trigger callback by method name and signature, not by parameter name, so renaming the parameter keeps the callback wired. Removing `this.` resolves to the same field. I'm deliberately leaving the tag comparison and everything else alone so nothing changes in behaviour. No other file should need touching, and no new test is warranted beyond confirming the player still collects the power-up.